The black-box log's 720-block limit is written out as a bare number in several places: the command layer that clamps requested block counts, and the transfer attempt that validates the device's reported archive size. These must stay in agreement. Give the limit one authoritative definition so the places cannot drift apart.

Today BleTdCommands clamps the requested block count to 1..720 in two places. One is CreateBlackBoxTransfer; the other is the queued call that hands a count to transfer.RunAsync. Separately, BlackBoxTransferAttempt rejects a TR/SR reply whose total is above 720. If the device's log capacity ever changes and only one of these gets updated, requests could be clamped differently from what replies are allowed to report. Valid replies might then be thrown away, or oversized requests might go out. So I'll route all three checks through a single BlackBoxLog.MaxBlocks constant. A shared helper for clamping would be more machinery than one number needs.

Behaviour stays identical as long as the constant is 720. The comment in CreateBlackBoxTransfer still quotes 720 and 0→1, 1000→720, so it either needs to match the constant or be reworded. A test should pin MaxBlocks, check that 0 and 1000 clamp to 1 and MaxBlocks, and confirm that a TR of MaxBlocks is accepted while MaxBlocks+1 is rejected.